When a socket fails during send, connect or receive, its error is reported through the network error callback even if that socket has already been closed and replaced by a newer connection. A stale failure can then make the game react as if the current connection had broken. Errors from sockets that are no longer current should reach nobody.

In the three error paths (OnSendResult, the one using `sock`, and the one using `socketState.socket`), the handler calls Close on the failed socket. It then queues a delegate through PostNotification that calls networkErrorCallback with the exception message. The delegate runs later, by which time a reconnect may have assigned a new socket to this.socket. The old doc comment says that a Close() before the delegate runs sends the error to the logger. It says nothing about a socket that was replaced. So a late error from a dead socket still fires the callback against the live connection.

My fix is to compare, inside the queued delegate, the captured failed socket with this.socket at the time the delegate runs, and to call the callback only when they match. The check has to run inside the delegate rather than at capture time, because the replacement can happen in between. Debugger.LogException stays outside the delegate, so the exception is still logged in every case. I also rewrite the doc comment to state the new rule.

A test should cover two things. First, when a socket fails and is replaced before the notification runs, the callback is not invoked. Second, a failure on the current socket still invokes it. I still need to check how Close and reconnection set this.socket, because if Close sets it to null, the error would be dropped even when no replacement happened.